Two problems in the paged, date-filtered list view. Loading a new page leaves the current page indicator at its old value. A custom date range that has only an end date also gets the last business day as its start. The result is a wrong filter, and the user gets no sign of it. The page indicator should match the page that is loaded, and an end-only custom range should have no start date.

The load method takes a `page` argument but never sets `PageIndex` to it. It detaches `ViewModel_PropertyChanged`, resets `Data`, and loads, so any binding to `PageIndex` shows the old value. I'll assign `PageIndex = page` right after the handler is detached. That way the change doesn't trigger the filter-changed logic again and start a second load, which is the thing the existing comment warns about. A test should load page N and check that `PageIndex` equals N.

In `SetDatesBySelectedDescription`, a "Custom" selection sets `StartDate` to `CustomStartDate ?? GetLastBusinessDay()`. When the user picks only an end date, that fallback quietly invents a start. I'll make the fallback apply only when `CustomEndDate` is also null, and otherwise leave `StartDate` null. Code that reads `StartDate` probably still needs a check that it accepts null. Tests should cover three cases: start only, end only (start is null), and neither (last business day).